Editing sound windowed through NormalizeSoundBuffer corrupts the file. UpdateBuffer writes an edited window to the start of the sound, whatever window was read. Stereo Left and Right values outside [-1, 1] go out unclamped. The last window, which runs past the end of the sound, probably does not read cleanly. The tone's SetWave with an offset also seems to ignore where it should write. I want each window to read and write back at its own place, stopping at the end of the sound, with every channel clamped.

Today Read hands the full m_bufferSize to InnerReadBuffer even when fewer frames remain, so the last window probably fails or leaves stale data. UpdateBuffer clamps only Buffer and, in every format branch, calls m_buf.Write at byte 0 with LockFlag.EntireBuffer, so an edit to the second window overwrites the first. The tone buffer's write also passes EntireBuffer, which probably makes its computed start position useless.

I will have Read fetch only the frames left, clear the rest of Left and Right to 0, and remember where that window began. UpdateBuffer will then write from that saved position, not from CurrentPosition, because Read has already moved CurrentPosition on. I will cut the bytes to what fits in the sound and clamp Left and Right as well as Buffer. Using one write after the switch, not a write in each branch, keeps the offset logic in one place. The tone write needs LockFlag.None so its offset is honoured.

The tests should pin each point down. For a 3000-frame sound, reading at 2048 must succeed, with Left[951] holding frame 2999 and Right[1023] equal to 0. For a saved 2000-frame file, setting Buffer[0] in the second window and calling UpdateBuffer must put 0.75 at index 1024 and leave Count at 2000 and the first samples as they were. A Left value of 1.5 must come back as 1.0. After SetWave at offset 1500, the shorts at byte 2998 must read 0, 16383 and -16383.